The SDK's public interface declares CreateNamedType with a parameter named Desc, in PascalCase, while every other parameter uses camelCase. This is part of a wider naming cleanup in the SDK: misspelled fields, odd local names and a magic number. The goal is consistent, readable identifiers without changing behaviour.

In the interface, CreateNamedType(string namedTypeName, NameDataTypeField[] fields, string Desc) is the only member with a capitalised parameter. Its neighbours, such as fullPoint, minPoint and namedTypePoint, are all camelCase. I'm renaming it to desc so it matches C# parameter conventions and sits alongside the other fixes in this pass: __fileds becomes __fields, erro becomes error, and the mistyped regex group "post" becomes "port". A parameter rename doesn't change the signature's types, so existing implementations still compile.

One thing to check: a C# caller using a named argument, Desc: ..., will break at compile time. I need to search the project for such calls and update them, and probably rename the matching parameter in the implementing class for consistency. No behaviour changes, so a build that compiles cleanly plus the existing tests for creating a named type should be enough coverage.